When a license is removed from a title's license list, the "licenses owned" figure in the title detail header stays stale until the window is reopened. The header should refresh to match the remaining licenses so users see the correct count immediately.

The test opens a title window, checks the license grid, filters it with the status view combo box and then acts on the grid until only license 2 is left and selected, with the delete button enabled. It never checks the header. The licensesOwnedTextBox on the TitleDetailHeaderPanel probably holds the value computed at load, so nothing recomputes it when the licenses change. I still need to look at how the header gets its total and hook it to the license panel's change notification, instead of reloading the whole window.

In the test, I am replacing the "none assigned" comment with an assertion that the combo text is "None Assigned". That ties index 3 to its label, so a reorder of the views cannot silently change what the filter means. After the grid settles, I assert that the header's text box reads "5". That pins down the refreshed total before the window closes and the store drops license 1.